The static queues that track built cells in CartCellNew, ProductCellNew and CategoryCellNew are all called LastSixCell. The name suggests a cap of six cells, but nothing limits them: they hold every cell that is built or bound until a page clears them. Give them a name that says what they hold, so nobody assumes a size limit that isn't there.

Today each of the three cell classes exposes a public static Queue named LastSixCell. In CartCellNew, cells are enqueued in Restart if they are not already present. They are dropped when bound to a null product, by rebuilding the queue without that cell. ProductCellNew enqueues in InitializeCell. Nothing trims these queues to six. Only pages clear them, in their disappearing or Dispose paths, and the cart-label updater and restartCartCell iterate over all entries. So the name misleads whoever reads the loops into thinking they touch at most six cells. I'm renaming the field to BuiltCells in all three classes rather than adding a real six-item cap, because the callers rely on reaching every live cell.

This is a pure rename, so behaviour stays the same. I'll change the comments that mention the old name along with the code. I also need to update every reference: App startup, where the queues are created, the cart updater, and each page that disposes or clears cells. The compiler will catch any reference I miss. Since the name is public, I should search the whole project for other users, including platform projects.